Several identifiers in the download manager's main form say something other than what they do, and that keeps misleading readers. The field holding the saved download list is named as if it only tracked the current selection, yet it loads and saves the playlist, pending items and popular-list entries. A handler named as if it copies URLs actually re-submits them for processing. Other names are vague as well. I want these members renamed to match their behaviour, with no change in what the application does.

The form keeps one field, selectionState, that it uses as the persistent playlist. It calls Load, Save and SaveItems on it, reads GetUrls, GetReadyUrls, Items, PendingItems and CurrentItem, and stores PopularItems in it. The name suggests transient UI selection, which makes code like the clear-history loop and the removal path hard to read. For the same reason OnCopyUrlsClicked needs a comment saying the URLs go to ProcessUrls and not to the clipboard. Names like CleanConversionItems and ResumeItem2 also fail to describe the call.

I plan to rename the field to playlistStore everywhere and the handler to OnAddUrlsAgainClicked. That lets me drop the "despite the handler's name" comment. CleanConversionItems becomes SaveItemsConversionMetadata, ResumeItem2 becomes ResumeSingleItem, and _UpdateAudioConverterVisibility becomes _UpdateConvertMenuEnabled. Adding comments is the cheaper alternative, but that only patches each call site, while renaming fixes every reader at once. I'll keep helpers like SyncSelectionState, ClearStoreItems and ResetStore as they are, since only their argument changes. Comments that mention the old field also get updated. One comment now points at FinishSubItems, and I still need to check that this is what the parent is really handed to.

Because the partial class is spread across several files, I have to update every file together. The handler rename also has to reach the designer file where the event is wired up, and that still needs a look. The rename must not change behaviour. The existing null case matters here: SaveItemsConversionMetadata still runs when list is null. A test should confirm that the project builds, that the menu item still re-adds the selected URLs, and that load and save round-trip the same data as before.